Refreshing the add-ons list on the promotion screen can crash or misbehave, because view and adapter updates run on whatever thread the async method happens to be on. The loader, the list and the deactivate button should update reliably, with no threading errors.

RefreshAddons is async. At its start it sets vAddonsLoader visible, hides lvAddons and disables btnDeactivePackage directly. After the request it calls mAddonsAdapter.SetData directly too. The method already marshals some work, since mContainerDeactivationAddons.Visibility is set inside a UI-thread callback. That suggests the method can run, or resume after the await, off the main thread. Android only allows view changes on the UI thread, and an adapter change probably triggers its data-changed notification, which belongs there as well.

I'll follow the pattern the method already uses and wrap the initial view changes and the SetData call in Activity.RunOnUiThread. I'll build the items with CreateAddonsAdapterItems outside that callback so only the adapter update runs on the main thread. I still need to check whether the catch path and any remaining view updates in the method need the same treatment. Activity could also be null if the fragment has been detached by then. A test should run a refresh from a background context and confirm the list fills without a CalledFromWrongThreadException.